Rolling back this EF migration fails: the Down step tries to drop an index named after ParentSectionId alone, but the index on ef_dw_Section is keyed on the composite DeployedAssessmentId/ParentSectionId. Down needs to run cleanly so the schema can be reverted.

The Down method first drops the self-referencing composite foreign key on ef_dw_Section, which is on DeployedAssessmentId and ParentSectionId. It then calls DropIndex with the column name "ParentSectionId". That overload takes the string as the index name itself, so it targets an index named ParentSectionId. The index that backs this composite key, though, is probably named IX_DeployedAssessmentId_ParentSectionId, so DropIndex aims at an index that does not exist and the rollback stops there. The RenameColumn of ParentSectionId and the later steps never run.

The fix is to pass the real index name as a string. I could also use the string-array column overload with both columns, but the explicit name makes plain which index is meant. I should check the Up method to confirm the index name it creates. A test should apply this migration, then roll it back, and check two things: the index is gone, and the column is back as a nullable ParentSection_Id.